When I open a settings file with File > Open while the sensor is connected, I can't write it to the sensor with Sensor > Write. The pre-write CRC check seems to compare against state left over from the last read, so the file I just opened is rejected. Opening a file while connected should work like reading from the sensor, so the loaded settings can be written directly. Two smaller problems too: the monitoring flag stays set after the connection is closed, and the muting-data monitor can trip over a connection that closes while it is running.

After a successful file load, the load path marks `DclAppInfo.IsFileRead`, raises `DiConnection` to cover the loaded channel, and calls `SyncFltReducedFunc`. It never refreshes the CRC baseline that `CheckCRCforWrite` compares against. The read path probably stores that baseline through `DclSettingParameterCtrl.SaveCRCforReadWrite`. So after an open, the check probably still holds the CRCs of whatever was last read and rejects the write. The fix I want is to call `SaveCRCforReadWrite(DclSettingParameter, DclAppInfo.DiConnection)` right after the load, the same way a read does. I only want this when not `IsOffline`: offline there is no sensor to write to, and the offline workflow should stay as it is. The test should connect to the stub, read, save a file, change a value and write it, re-read, then open the file. After that, `CheckCRCforWrite` should return NORMAL, the write should succeed, and a re-read should return the value that was saved.

While I'm here, `MonitorMutingData` reads the `DclIFU` field twice: once in the null check and again for `GetMonitorMutStatisticsData`. If the port is closed and the field is nulled between those two reads, the call dereferences null. I'll copy the field into a local once and use that local for both. In the handler that closes the port and sets `DclIFU` to null, I'll also clear `DclAppInfo.DbIsMonitoring`, so the UI doesn't go on believing monitoring is active with no link.